The boot setup in this program gives AdMobManager an empty target list, so none of the ads the real scene is configured with get exercised. It should carry the same targets the scene's inspector holds: an i-mobile banner on the menu dialogs and a nend interstitial on every third result. Otherwise ad behaviour at boot differs from the shipped game.

Right now Program builds the AdMobManager with a nendAdBanner on an inactive banner object and sets adMobData to an empty array before activating it. With no entries, whatever the manager does per target has nothing to act on. The scene's inspector holds two entries. One is the menu target with an i-mobile spot ID. The other is the result target, typed as interstitial with impressions on and a nend spot ID, and the scene's comments describe it as showing on every third result. The home-scene helper and the bowling-scene setup are being changed to use that same pair. Program should match them instead of leaving its own divergent empty list.

I'll fill adMobData with those two entries and use the "YOUR_..." placeholder spot IDs rather than real ones. Type stays at its default for the menu entry, which the scene treats as a banner. A test should check that both targets exist with their spot IDs. It should also check that the result entry is an interstitial with impressions set.